Replies to print requests only go out over the secure wss socket when the "disableWSS" setting is "1", which is backwards. The secure server should be used by default and skipped only when "disableWSS" is "1". Otherwise wss clients get no response while the feature is nominally on.

In this handler, `wss` starts as null. It is resolved from `WebSocketSharpSecureServerContainer` only when `CachUtile.GetValue("disableWSS") == "1"`, and the reply then goes out through it as well as the plain socket. The name of the setting says the opposite. Setting it to "1" should turn the secure path off. Leaving it unset, or giving it any other value, should keep the path on. So the fix is to test `!= "1"` and to update the comment to match. An unset value, probably null or empty, then counts as "enabled". I will keep the explicit "1" check and not parse the value as a boolean, so the meaning of the existing setting stays the same.

The same inverted check appears in the print client's error and response paths, so those need the same flip, or the behaviour will differ between code paths. The `WebSocketSharp` using here appears unused and can be dropped. A test should pin down that with "disableWSS" unset, the reply reaches the secure server as well as the plain socket, and with it set to "1", only the plain socket gets it and nothing is resolved from the secure container.